The card tests cover sales and their timing, but not what happens when a player runs out of coins with no sale available and an ad ready. In that case spinning should bring up the out-of-coins card instead of a sale, and watching its ad should pay the level reward exactly once. Add a test that pins this down.

The existing tests check when a sale card appears, including that a new sale waits half an hour after the last one ended. Nothing checks the fallback when a broke player spins with no sale open. I set that up with a returning player with zero coins, using Returning(1, 0). I set BUY_MULTI and put BUY_TIME twenty minutes in the past, which the neighbouring test suggests is inside the 30-minute cooldown. Then spinning should show OUT_FULL and no SALE_FULL. Asserting both names matters, because the bug I want to catch is the wrong card appearing.

Next I tap OUTCOIN_ADS and expect Hub.MODO_POP to be "WIN_COINS". I confirm with CARTEL_POP_BUTTON and check that Balance is exactly 250, meaning RECOMPENSA_NIVEL(2)/2. Using an exact value rather than "greater than zero" catches a reward paid twice or computed at the wrong level. The waits copy the timing patterns of the other tests, and Play.NoException closes the test like the rest do.